The test that checks ConetManager against mocks (it lists the loaded mocks and drops one after it is reported twice as not found) cannot run on Mono. It prepares its mock through DeviceMockManager.CreateComMocks, and that path writes the file with a Windows access-control list, which Mono does not support. The test should set up the same HG-T USB mock on COM0 in a temporary mock directory without needing Windows ACLs. That way it runs on non-Windows builds and still covers listing and dropping mocks.

Right now the test calls DeviceMockManager.CreateComMocks with a temp directory, the HG-T device code bytes (0x02, 0x02, 0, 0, then eight ASCII digits) and ConnectionTypes.Usb. Then it points ConetManager.MockPath at that directory and calls UnloadMocks. CreateComMocks goes through SaveMock, and SaveMock sets a Windows ACL on the file. Mono lacks that, so the setup fails before the behaviour I care about is ever reached. The test is about what ConetManager does with mocks that LoadMocks reads back. It is not about how the mock file gets written, so there is no reason for the setup to depend on the ACL step.

I'll write the file myself in the form LoadMocks reads. That means a BinaryFormatter-serialized Device, saved as the DeviceCodeString plus ".bin" in the mock directory. The Device has to match what CreateComMocks would build for this unit: a DeviceId from the same bytes with Type set to DeviceTypes.Mock, and a ConnectionInfo whose Type is Mock | Usb and whose SerialOptions.Port is "COM0". It also gets a name and empty HardwareInfo and DeviceStatus. CreateComMocks probably created the directory itself, so I need to call Directory.CreateDirectory. I could make SaveMock skip the ACL on Mono instead, but that changes production code just to get a test running, and here the test only needs a file on disk. I'll add the BinaryFormatter using and change the summary to say "loads" rather than "saved".

One risk is drift. If CreateComMocks or LoadMocks changes its file name or its fields, this hand-built mock can fall out of step. The comment should say which call it copies. The test should still pin down two things: ConetManager lists the loaded mock, and it drops the mock only after two not-found reports.